The ActiveX runtime auditor packs several statements onto single lines. In Audit, the OS version, generation probe, mstscax.dll path and library declaration share one line, and so does the library-attribute try block. The JSON byte-cap check, the setup at the top of ReadInterfaces, its type-attribute read and release, and its final truncation assignment plus return are also crammed together. This makes the COM resource-release paths hard to read and review. Please split these so each statement sits on its own line, keeping behavior exactly as it is. Matching cleanups are happening in the validation runner and environment source.

In `ActiveXRuntimeAuditor`, the code packs several statements onto one line at a time. In `Audit`, the locals `os`, `generation`, `file` and the `ITypeLib library = null` declaration share a single line, directly under the comment saying the declaration sits outside the try so the finally can release it. A few lines later, `library.GetLibAttr`, the `string version` declaration and a whole try block that copies out `TYPELIBATTR` and formats `version` from `wMajorVerNum` and `wMinorVerNum` sit on one line. Only the finally calling `ReleaseTLibAttr` is on its own line. The cap check does the same with `SerializeToUtf8Bytes` and the `MaximumJsonBytes` early return. `ReadInterfaces` does it three times: with its setup of `values`, `members` and `truncated`, with its `GetTypeAttr`/`PtrToStructure`/`ReleaseTypeAttr` sequence, and with the final truncation assignment fused to `return values`.

None of this is a functional bug, but it hurts review. The important parts of this file are acquire/release pairs. `GetLibAttr` pairs with `ReleaseTLibAttr` and `GetTypeAttr` pairs with `ReleaseTypeAttr`. The comments stress that these releases run on every path. When the acquire, the copy and the try all live on one line, a reader cannot easily see which statement the try actually guards. A diff touching any of them also lights up the whole line. Formatting the same way in the validation runner's `Merge` and the environment source's `RegistryValueCount` suggests a project-wide readability pass, and I want this file consistent with that.

The approach is purely mechanical: one statement per line, with try/finally blocks laid out with braces on their own lines where the body is more than a single statement. For the library-attribute block, I expand the try into a braced block with the `PtrToStructure` copy and the version string on separate lines. I leave `finally { library.ReleaseTLibAttr(attrPointer); }` as it is. For the type-attribute block, the try body is a single assignment, so I keep `try { ... }` and `finally { ... }` each on one line rather than fully expanding them. That keeps the pairing visible without bloating the loop body. I do not reorder anything. `attrPointer` is still obtained before the try, so a failure inside `GetLibAttr` or `GetTypeAttr` still skips the release exactly as it does now.

I need to be careful that statement order is unchanged, since it is load-bearing here. In `Audit`, `library` must still be declared before the try and initialized to null, so the outer finally can check it. In the fallback serializer, the first serialization and the early return must stay ahead of the reduced-report attempt and its `InvalidOperationException`. In `ReadInterfaces`, `truncated = false` must still precede the loop, because it is an out parameter assigned before use. The final recomputation from `GetTypeInfoCount() > MaximumInterfaces || members >= MaximumMembers` must still come before the return. The `continue` for non-interface kinds stays after the attribute release, so the per-info finally still runs.

Nothing else needs to change. Public signatures, the result record, the constants and the comments all stay as they are. Callers such as `NativeWindowsValidationEnvironmentSource`, which reads `runtime.Interfaces`, are unaffected. The edits in the other two files are the same style of reflow and are handled separately.

For testing, existing coverage of audit serialization should pass untouched. If a serialization test exists, it should still show that an oversized report falls back to zero interfaces, at most 128 inventory rows and `Truncated = true`. It should also show that a report within `MaximumJsonBytes` comes back unchanged. The formatting itself needs no new test. A build plus the existing suite on Windows is enough to confirm behavior is identical.